Event handlers across the GUI screens and panels name their event-args parameter `a`, unlike the .NET convention `e` that the designer and most examples use. Rename it to `e` everywhere, uses and doc comments included, so the code reads consistently. Behaviour must not change.

In this file, `connectionBefore`, `proxySettingsLinkLabel_Click`, `newConnectionImage_Click` and `newConnectionImage_MouseDown` each take `(sender, a)`. Only `connectionBefore` uses the parameter, and only to pass it back through `BeginInvoke` in the `new Object[] { sender, a }` array when `InvokeRequired` is true. So the rename means touching each signature plus that one array. The same pattern shows up in the login screen, the chain panel and the list panel. There the body reads `a.Delta`, `a.X`/`a.Y`, `a.KeyCode`/`a.Modifiers` or casts `a as PriceClickArgs`. One `<param name="a">` doc tag on `ManualPricesAction` also needs renaming.

A C# parameter name does not affect delegate compatibility. The `EventHandler` construction and designer wiring stay valid, and nothing needs changing at subscription sites. The real risk is a missed body reference, or a local already called `e` that would now clash. The compiler catches both, so a clean build is the main check. Other files with handlers still named `a` probably need the same sweep. Existing UI tests should pass unchanged, since no logic moves.